When someone types non-ASCII text, such as Japanese, into a byte-limited text box, the stored bytes come out cut short. Also, code that listens to the box for changes never hears about edits. Multibyte input should be stored whole, up to the byte limit, and each edit should notify listeners.

The handler for the inner TextBox converts its text with Utility.GetByteArrFromString. It passes the character count, Text.Length, as the length. Under a multibyte encoding, one character can need two or more bytes, so the byte array is sized too small and the tail of the string is probably lost. The fix is to pass the byte count from Encoding.GetEncoding(Utility.GetEncoding()), which is the same encoding setting the rest of the conversion presumably uses. The existing check that clips anything past m_nMaxLen then applies to real bytes. Clearing and copying into m_ByteBuf stays as it is, so "ABC" followed by "A" still leaves "A\0\0".

The handler also updates m_ByteBuf without raising the control's own TextChanged. So I call OnTextChanged(e) after the buffer is written, which means subscribers read the new bytes. It stays after the m_bSettingUp early return, so programmatic setup does not fire it. A test should type multibyte text through Input_Field and check that the bytes are stored in full, or clipped at the maximum. It should also check that the box's TextChanged event fires.